Endless bosses past level 40 cannot drop their crystal. Beating, for example, the level-44 boss on Medium while holding the crystal subscription should sometimes award a crystal at the advertised raised rate, but the crystal-drop check fails for any boss level beyond the ten capped ones. Bosses after level 40 should drop crystals as the earlier ones do.

In GameManager, the crystal-drop check compares the stored CrystalDrop count for the current difficulty and levelScene against maxValueCr[levelScene / 4 - 1]. maxValueCr has ten entries, so only boss levels 4 through 40 index into it. For levelScene 44 the index is 10, which is past the end and throws. That means an endless boss past 40 never reaches the drop. The nearby comment already says a levelScene below 4 gives index -1 and throws. That case is separate, and I am not changing it here.

The fix that needs the least is to clamp the index with Math.Min(levelScene / 4, maxValueCr.Length) - 1, so later bosses reuse the last cap. Growing the array would not work, because the endless levels have no upper bound. I'll update the comment to match. For the test, I'll use a save at Level 45 with LevelBoss 44, StarBoss44 set to 1 and the crystal subscription on. The choose screen should show Boss 11 with a 45% Medium drop rate. Winning on Medium should raise StarBoss44 to 2 and set CrystalDrop244 and TotalCrystal to 1.